The doc comments on our play-mode tests begin with labels such as "Job 7:" and "Job 8:". Those numbers point to an old work breakdown that no longer means anything to someone reading the tests, and it is not clear whether the numbering even stays consistent across the test classes. The summaries should simply describe the behaviour each test checks, in plain words, with no job tag in front. The descriptions themselves are fine and should read the same apart from the dropped label.

In LevelEndTests each test method has a summary comment that starts with a job label. BannerShowsProgress has "Job 7:". GoalsMetEndsInWin, OutOfMovesEndsInLoss and NoCombinationEndsInLoss all have "Job 8:". ResultDialogSavesAndLeads has "Job 9:". The rest of each sentence already describes the behaviour. BoardTests and BoosterTests use the same pattern, with Jobs 4 to 6 and 10 to 13. The labels link each test to an outside numbering. Readers of the test file get nothing from that link, and it goes stale once that scheme moves on.

My fix is to drop the "Job N:" prefix and capitalise the word that follows, so each summary still starts as a proper sentence. I considered replacing the numbers with some other cross-reference. That would just repeat the problem. The method names and the prose already say what each test covers. I keep every remaining word as it is, including details like "100 more for each move left" and the RetryCenter note, because those are the real content of the comments.

These edits only touch comments. The [Fact] attributes, method bodies and assertions stay exactly as they are, so nothing about test behaviour changes and no new test is needed. To keep things consistent, I make the same edit in BoardTests and BoosterTests at the same time, so no "Job" prefixes are left in any of the test summaries. Once that is done, I should search the test project for any remaining "Job" references to confirm none are left.